In the flow view, choosing Expand All or Collapse from a state node's context menu does not change the view's layout. The children should unfold to the right and then fold back. That way the menu actions and the canvas stay in sync.

In the existing test, right-clicking a selection opens the states context menu, and the test checks that menu's visibility. Nothing yet checks that a node's own menu actions reach the layout. The node's ContextMenuStrip probably offers Expand All as item 0 and Collapse as item 1, acting on the underlying tree node. The flow view probably lays nodes out from a cached expansion state and does not re-layout when that state changes through the menu. As a result, children stay hidden, or stay stacked at the parent's position, after Expand All. I want the view to respond to the tree node's expand and collapse events, or to re-layout after the menu action, rather than special-casing the menu handlers. That way expansion changed by any route is followed.

The test clears the selection by clicking empty space and right-clicks the "Moving" node. It then performs Expand All and checks that depth increases to the right: WalkClip's X must be greater than MoveBlend's, which must be greater than Moving's. After Collapse and closing the menu, MoveBlend's position must equal Moving's, meaning collapsed children fold onto their parent. The real fix is in other files that still need a look.